The enum member for symbols bound to a plain device/allocation number is being named eDevice instead of Address. The test that builds a ladder with START and LAMP symbols still uses the old name. It needs updating so it compiles and keeps checking the same behaviour.

The test builds a Ladder, creates a SymbolTable, and registers START on I0000 and LAMP on Q0000, marking each with SetSymbolType(EnumOperandFieldType.Address). That is the type meaning "this symbol is a plain allocation number." Other places follow the same rename: the PLC code that tags symbols with valid allocation numbers, the TagManager loop that checks GetSymbolType(), the property sheets that call AddNewSymbol, and the FBD comment logic. All of them switch to eDevice. If the test keeps Address, it no longer matches what production code produces or looks for. It probably won't compile once the old member is gone.

The fix is just to use EnumOperandFieldType.eDevice for both symbols. I keep the names, comments and operands the same so the test still covers the same scenario. Mapping the old name to the new one would hide the rename, so I don't do that. I should also search for any remaining Address uses in other tests.